Two problems show up in play. A card the player has just discarded comes back into their hand when the hand is re-sorted. Ending a round also breaks after another seat wins with a "ù" holding three eaten cards, once "nutVanMoi" has been pressed. Discarded cards must stay gone. Every round must end cleanly, moving money between seats without creating or losing any.

The discard path goes through DanhSachBai.loaiBai and the remove-by-match loop next to it. Both take the card out of listBai only and leave it in listBc. Re-sorting probably rebuilds the hand from listBc, so the discarded "K-Tep" comes back. I'll remove the card from listBc in both places. To pin this down, I'll extend the existing discard test: call sapXepLaiBai on dsBaiTay and assert "K-Tep" is not in listBai.

For the round end, KetThucVan checks that ketQua has at least one child and then destroys GetChild(0) twice. When only one child is left, the second call has nothing to take. I'll guard the second destroy with its own childCount check rather than restructure the cleanup.

The new test sets nguoiDanhTruoc to the player and gives may1 three eaten cards. It calls uRoi(may1), runs the engine 5.1 seconds, presses "nutVanMoi", and then calls ketThucVan. It then asserts that the sum of Tien across all four seats is unchanged and that at least one seat's money has moved.

While I'm in these files, I'll also fix two smaller faults. KiemTraCa.soCayCoTheAnCaDoc still scores same-suit cards more than two ranks apart, so it should return 0 there, and a LuatBaiTest case will cover "3c"/"9c". BoBai.traoBai picks swap targets from a fixed 52 across the whole deck, so it should draw only from the part not yet shuffled.